The capabilities this device reports for producing, erasing and reading tickets refer to ticket media through the local `Ticketing.TicketMediaType` names `PrintMedium` and `TicketMedium`. The shared media type in `Common.Ticketing` names these media `Bon` and `Keyticket`, and the rest of the system is moving to that shared vocabulary. Until this device reports its capabilities in those shared terms, code that matches on media types may not line up with it. The reported capability set should stay exactly as it is: the same functions, the same media, and the same dependence on whether a Bll4 reader is present.

Right now the capability builder checks whether `_theDevice.Bll4Device.ApplicationVersionInfo` is null and uses that to decide `hasBll4`. It always registers `ProduceTicket` for `PrintMedium`. When the Bll4 reader is present, it also registers `ProduceTicket` for `TicketMedium`, `Keycard` and `Swatch`, `EraseTicket` for `TicketMedium`, and `ReadTicket` for `TicketMedium`, `Keycard` and `Swatch`. Every one of these values comes from the unqualified `Ticketing.TicketMediaType`. The wider work replaces those references with the shared `Common.Ticketing.TicketMediaType`. Along the same lines, the barcode layer in the data-carrier code is switching its read direction and side to `DataCarriers` types.

My plan is to fully qualify each value as `Common.Ticketing.TicketMediaType`. The print medium maps to `Bon` and the ticket medium maps to `Keyticket`, while `Keycard` and `Swatch` keep their names. I could have kept the short `Ticketing.` prefix and relied on a using directive or namespace resolution. But with two namespaces that both contain a `Ticketing`, the explicit `Common.` prefix leaves no doubt about which type is meant. The Bll4 condition and the order of the calls stay as they are, so a missing version info still produces a print-only device.

The mapping is the part that can go wrong. If `Bon` is not really the print medium, or `Keyticket` is not really the erasable ticket, the device would quietly advertise the wrong media. I still need to check that definition, and also look for any remaining uses of the old enum elsewhere that would break or diverge. A test should build capabilities twice, once with null and once with non-null `ApplicationVersionInfo`. With null it should expect only `ProduceTicket`/`Bon`. With non-null it should expect exactly the eight function/media pairs listed above.